The HRESULT values thrown across Module1 are written inconsistently. Some calls use bare negative integers such as -2147467259, and others use local constants like E_OUTOFMEMORY_HR and E_FAIL_HR that are declared in several places. Readers have to decode the numbers to tell which failure is meant. Every throw site should name its HRESULT the same way.

In this file, the array-append path throws E_OUTOFMEMORY_HR when the buffer cannot grow. The node-free helper throws the literal -2147467259 when pNode is null. Elsewhere the same values show up as raw literals inside errno-mapping switches and as private consts declared once each on the partial class: E_OUTOFMEMORY_HR, E_INVALIDARG_HR and E_FAIL_HR. The problem is the duplication. Having several private spellings of one value invites drift, and a bare number hides what it means.

I'll replace every call with the shared names E_OUTOFMEMORY, E_INVALIDARG and E_FAIL, and delete the _HR consts. I'm not keeping the _HR consts and pointing them at the shared names, because that would leave two names for each value. The shared constants have to carry the exact same numeric values, and I still need to confirm where they are defined. This also has to reach every file in the Module1 partial class, or the deleted consts break the build. A test should check that each path still throws the same HRESULT number. The cases to cover are null pNode, failed growth, and the errno mappings 12, 22/34 and default.